The file opens with several using-aliases that give scheduling types local nicknames: the period is called a shift list, a time block a shift, an assignment an assignment change. A reader has to look back at the header to learn which real type each name means, and the nicknames don't line up with the names used across the rest of the scheduling code. The code should refer to these types by their real, fully qualified names, and its behaviour must stay exactly the same.

The header aliases Scheduling.SchedulingPeriod as ShiftList, Scheduling.TimeBlock as Shift, and Scheduling.Assignment as AssignmentChange. Inside the Task.Run lambda that builds the TopNCollector, the aliases are used for the `problem` local, for `T` in the loop over problem.Tasks, and for `A`, the value returned by ScheduleTableView.BuildAssignmentChange. The names mislead. "ShiftList" is a whole scheduling period, not a list. "AssignmentChange" is a plain Assignment that the code then casts to Candidates.EntityBase to read IsActive and Priority. I'll drop these three aliases and write the qualified names at each use.

I could have added `using Scheduling;` instead, but that would pull every type in that namespace into scope and could clash with types from Optimization, RosterViewerLib or Candidates, so I'll keep the fully qualified names. The Roster alias for Scheduling.ScheduleSolution stays as it is, since it is used throughout and is a reasonable name. Nothing else in this file probably uses the three aliases, but I'll check before removing them, because any leftover use would break the build. The filtering on T.Index == x and !roster.IsAssigned(T.Rank), the IsActive || !NoOptionalStaff check, and the Priority - violationCount difference all stay unchanged. Because this is purely a renaming, the existing behaviour is the test: for a given roster and x, the collected moves should be identical before and after.